The three investor-profile properties in the Versorgungsanalyse layer still use the old long names of the BT_ST_Risikoprofil enum (Sicherheitsorientiert, Renditeorientiert, Chancenorientiert). The enum now uses shorter member names, so these references have to follow it for the code to compile again. The visible profile labels must not change.

Each getter builds a BT_AnlegerprofilInfo from a German display label and a BT_ST_Risikoprofil value. Right now those values are the long enum members, which the enum probably no longer has under those names, so this file will not build. The fix is to point each getter at the matching short member: Sicher, Rendite and Chance. The labels "Sicherheitsorientiert", "Renditeorientiert" and "Chancenorientiert" stay exactly as they are, so anything shown to users is unaffected.

I could keep the old names as aliases on the enum. I prefer using the new names directly, because aliases would leave two names for the same value. One thing I can't tell from this file is whether the underlying numeric values changed along with the names. Any stored or serialized profiles would depend on that, so it still needs a look. Other users of the enum probably need the same rename. A test should check that each property returns its label together with the correct short enum member.